Aiming at a block face on the edge of the loaded world can pick a cell that lies in no loaded chunk. Breaking or placing there then works with a target that has no chunk and probably fails. Such a target should count as "nothing targeted", so the action does nothing.

GetTarget already returns null when the camera ray meets no chunk. Otherwise it turns the hit point into an index, nudged along the normal or the reversed normal when beside is set, and builds a BlockInfo with the third argument true. That flag probably lets BlockInfo re-home an index that falls outside the hit chunk into the neighbouring chunk. At the world's edge there is no neighbour, so the resulting BlockInfo can come back with a null chunk. Code that then reads info.chunk, such as SetBlock in DestroyBlock or placement, probably ends in a null reference.

I could guard every caller, but GetTarget already means "no target" by returning null, and callers probably handle that case. So I check target.chunk after construction and return null when it is missing. I update the summary to match. A test should aim beside a face on the outermost loaded chunk and expect null, and should expect a normal hit inside the world to stay non-null.